The UI builder helpers that create buttons, labels and sprites each repeat the same setup: create the object, add the NGUI widget component, then set its width and height. Button also rebuilds the sprite setup by hand instead of reusing the sprite helper. The duplication makes the helpers harder to keep consistent. A fix to how widgets are sized would have to be made in three places. I want the common widget setup in one place, with no change to the objects these helpers produce.

Right now Label and Sprite each call Obj with the name, parent, position and active flag, then add their component (UILabel or UISprite) and assign width and height. After that, only the type-specific field differs: label.text for labels, sprite.spriteName for sprites. Button repeats all of the Sprite body inline, using the sprite name "btn_" + name, and also adds a BoxCollider sized w by h by 1. The three copies can drift apart. For example, a sizing tweak might land in Sprite but not in Button.

I'll write a private generic helper constrained to UIWidget. It creates the object through Obj, adds T, and sets width and height. Label and Sprite then shrink to the helper call plus their one specific field. Button just calls Sprite with "btn_" + name and the same w, h and active, takes its gameObject, and adds the collider. I prefer this to having Button and Sprite share a non-generic helper, because width and height live on UIWidget, so one generic method covers both labels and sprites without casting.

One ordering detail changes: in Button the UISprite component is now added before the BoxCollider instead of after it. I expect that to be harmless, but any code that relies on component order is worth a quick check. Default arguments on the public methods stay exactly as they are, so callers need no changes. A test should build a button with and without text and confirm the result has the same sprite name, size, collider size, active state and child label as before. It should also check that Label and Sprite still apply their width, height and text or sprite name.